In the arena lobby, tapping a room tile whose game is not downloaded yet does nothing. The tile keeps showing its download view, but no download ever starts, so the player cannot get into that room's game from the lobby. Tapping such a tile should download the game, show its progress on the tile, and leave the tile ready to enter once the download is done.

Right now the room manager builds each tile by calling room.SetData and passes null as the download callback. The class comment even says downloads are not handled here, so a tile in its download state has nothing to call when tapped. The obvious fix is to give SetData a real handler. I keep it in the manager rather than in each tile because the manager is a MonoBehaviour that lasts as long as the list, so it can run a coroutine. The handler shows the tile's download bar, asks AstHandler.Instance.StartDownload for room.m_strGameName, waits one frame at a time on GetIsDone, and then calls UpdateDownloadProgress(1f, 1f, true) to finish the tile.

Tiles can be destroyed or rebuilt while the download runs, so the loop checks that the room is still non-null each frame and skips the final update if it is gone. I still need to check whether a second tap starts a second download of the same bundle, and whether a failed download ever reports done, because if it never does this loop never ends. A test should show that tapping a not-downloaded tile starts the bundle download and shows the bar, that the tile ends at full progress, and that destroying the tile mid-download throws nothing.